The generated visualisation element code checks for "not set" by comparing references against a sentinel with an opaque name, `E.yd`, in many places across several element libraries. The name says nothing about its meaning, so readers cannot tell what these guards mean without chasing the definition. I want every such check to compare against one clearly named null sentinel instead. Behaviour must not change: unbound variables, missing expressions and empty conversions should be handled exactly as they are now. Reviewers should be able to read these guards at a glance.

In this base element, the sentinel appears in five guards. Before `OnlineVariable` is released, the code checks that it is not the sentinel. A conversion is only registered through `IVisuOnlineManager2` when it is neither the sentinel nor an empty string. `InputBuffer` and `ShadowBuffer` are reset rather than bound when their expression is the sentinel. The enabled check returns true only when `OnlineVariable` is not the sentinel. All of these use `Object.ReferenceEquals`, so they depend on identity and not value. The only problem is readability: `f.Visuelembase.E.yd` does not say "no object here".

I plan to point every comparison at a descriptively named null constant in the constants area of `Visuelembase`, and to do it in the same pass for every library that uses the sentinel: alarm, meter, trace, wincontrols, the online variable element, and this file. A partial switch would leave two spellings for the same idea. I am not adding a helper method or changing the comparisons to `== null`, because that would touch the generated shape in every caller and could alter semantics if the sentinel is ever not literally null.

The key point is that the new constant must be the same reference the old one yielded, probably null. If it is not, the conversion guard could fall through to `conversion.Equals("")` on a null and throw, and the `OnlineVariable` release could be called on nothing. I still need to confirm how it is defined.

Several comments elsewhere still mention E.yd by name and should be updated alongside.

Tests should cover three cases:
- With no input or shadow expression, the buffers reset.
- With a null or empty conversion, the old variable is released without a new registration.
- The enabled check reports false after a reset and true after `SetVariables2`.